MatchReportModelEventArgs still types its Result as a match-check result nested inside the legacy MatchReportModel view model. That ties these event arguments, and everyone who raises or handles them, to the legacy view model. The match-check result should come from the BLL namespace directly.

Today MatchReportModelEventArgs sits in the System namespace and derives from EventArgs. Both its public Result field and its (result, message) constructor use TALTENEX.Fodbold.BLL.ViewModels.Legacy.MatchReportModel.MatchCheckResult. That type is nested in the legacy view model, so any code that raises or handles this event has to reach into ViewModels.Legacy. The result type probably now lives at TALTENEX.Fodbold.BLL.MatchCheckResult, or is meant to. I will check that it exists there with the same members and values. The other option is to keep the nested type and add an alias, but that leaves the dependency on the legacy view model in place.

I will point the field and the constructor parameter at TALTENEX.Fodbold.BLL.MatchCheckResult. The Exception and Message fields and the parameterless constructor stay as they are. Every place that builds these args, or reads Result and compares it with the old nested values, needs a look and probably a namespace update. A test should build the args with a result and a message and check that both come back unchanged. A build check should confirm that no reference to the nested MatchCheckResult remains.